The plugin hard-codes its slot counts as bare numbers all over the code. Settings loading reads five shared disk slots, three monitored files, ten Speedfan and OpenHardwareMonitor sensor slots, ten xAP sensor slots and five network devices, and the property publishing code repeats the same numbers separately. Nothing ties a loop bound to the array or property range it walks, so changing one limit means finding every copy by hand, and a missed copy can read past an array or leave properties uncleared. Each limit should be defined once and used everywhere.

In the settings loader, every group of slots is read in a loop with a literal bound. The shared harddisk loop runs to 5 and builds keys like "MonitorSharedHarddisk1Path". The file loop runs to 3 with "MonitorFile1Name". Both the Speedfan and OpenHardwareMonitor branches run to 10. The xAP temperature and fan loop also runs to 10. The network device loop runs to 5. The same numbers appear in the property-setting code: 5 drives, 3 files, 10 sensors, 25 optical, sound, keyboard and pointing devices, 25 TV cards and clients, and 24 local disk gauges. Nothing in these loops links the literal to the size of driveInfoSharedHarddisks, fileInfo, sensorxAPTemperature or networkDevice. Each agreement holds only by convention.

My fix is one named constant per slot family, used by every file that touches it: maxSharedHarddiskProperties, maxInfoFileProperties, maxSensorProperties, maxxAPSensorProperties and maxNetworkDevices here, plus maxProperties, maxTVCardProperties, maxTVClientProperties and maxLocalHarddiskProperties elsewhere. I could use each array's Length instead. But several loops, such as the property clearing and the TV client skip check, have no array to measure, and the limit belongs to the range of property names the plugin publishes. So I name the limits. I keep the xAP constant apart from the generic sensor one even though both are 10 today. The xAP table is a different structure with no voltage slots, and the two should be able to differ.

The loops keep their current behaviour only if each constant keeps its current value. The constants need to be declared where every partial class can see them. They also need to be the same values used to size the arrays, which I still need to check where the arrays are allocated. The one-based key naming ("+ 1") in the disk and file loops stays as it is. The Speedfan, OpenHardwareMonitor, xAP and network keys stay zero-based. I also need to search the files not covered here for leftover literals 3, 5, 10, 24 and 25 used as slot bounds. Comments that quote the counts, such as "Exactly five shared disk slots" or "clear all 10 known sensor types", stay accurate only while the values don't change.

A test should load a settings file that fills every slot and assert that the same number of entries is read as before. It should check the last slot of each family, for example MonitorSharedHarddisk5Path and MonitorFile3Name. It should also confirm that clearing touches exactly the same property names as now.